The Options menu items for overwriting and for allowing duplicate disk names have identifiers spelled "Arrow" where "Allow" is meant. This makes the form code and the UI tests confusing to read and search. Rename them consistently so the code says what the options do.

The two checkable menu items, "上書きする(&O)" and "名前の重複を許可(&D)", are named toolStripMenuItemArrowOverwrite and toolStripMenuItemArrowDuplication. The naming covers the designer fields, their Name strings, the CheckedChanged handlers, and every place the main form reads them. That includes import, scanning, the settings load and save that map to OverWriteMode, and scan completion. The tests look items up by that Name string, so they must follow whatever the designer assigns. The behaviour is fine and only the spelling is wrong. I'm doing a pure rename to "Allow" everywhere rather than adding aliases, so there is one name per item.

The persisted setting is OverWriteMode, which is independent of the control name, so saved settings files should keep loading. The tests keep their existing assertions under the new names. Turning on duplication still clears overwrite, and overwrite survives a settings save and reload. I should still search the rest of the project, such as the resx file and any other tests, for leftover "Arrow" references.